The routine that turns a barcode library error code into readable text still names its cases through the barcode component's own error enumeration. The project is moving off that component's type library and onto its own names for shared enumerations, so this routine keeps the file tied to the old reference. It should resolve with the rest of the build. Every known code must still produce exactly the same name string as today, and unlisted codes must keep falling through to the generic text rather than to "TALErr_UnknownError".

GetTalBarErrString is a Select Case over ErrCode. Each arm matches one member of TALBar.TALError, from TALErr_UnknownError through TALErr_InvalidOutputOption, and sets the result to that member's name as a literal string. A comment after the last arm says that any code not listed, including values outside TALError, maps to a different text and not to "TALErr_UnknownError". So the routine is a fixed lookup from number to label with a fallback, and the strings are what callers log or show.

What needs to change is where the case constants come from. TALBar.TALError belongs to the barcode component. Elsewhere the same effort drops interop imports such as Interop.RLECOMPRESSLib2008 and moves the code onto project-side enum names: print job types, outcomes, form types and validation action levels. Keeping TALBar.TALError here would leave this file bound to the type library that the rest is leaving. The project's own enumeration for these codes is eTalBarErrCode, and its members carry the same TALErr_ names. That makes the swap a rename of the qualifier on each Case label and nothing more.

I could have rewritten the function to return the enum member's name through ToString, which would remove the hand-written strings. I'm not doing that, because it would change the fallback: an unknown number would come back as the bare digits, not the fallback text the comment describes. It would also tie the output to the exact member spelling of an enum I'm only now switching to. Keeping the explicit arms and literals means the output text does not change at all, and the fallback path is left alone. It also keeps the change easy to review next to the other renames.

The real risk is numeric, not textual. Select Case compares values, so every eTalBarErrCode member has to hold the same integer as the matching TALBar.TALError member, or a code will land on the wrong label or drop into the fallback without any error. I need to check the enum definition against the component's values one by one, TALErr_UnknownError included, because the comment is explicit that a code outside the list must not map to that label. I should also look at the declared type of ErrCode and the callers that pass raw results from the barcode calls. Those values still need to compare cleanly against the new enum with Option Strict behaviour in mind. Whether other spots in the project still refer to TALBar.TALError, and so still need the reference, needs a look as well. The comment names TALError too, but its meaning holds as long as the values line up.

A test should drive the function with each listed code's integer value and check that the exact string comes back, for all eighteen arms. It should also pass a value that is not a member and check that the result is the fallback text and not "TALErr_UnknownError". Using raw integers rather than enum members is deliberate. That way the test catches any value drift between the new enumeration and the codes the barcode component actually returns.